The Apple Mail converter's code carries names that no longer describe what it does, which makes it harder to read and maintain. A field that holds the source file path for each file being converted is named as if it were always an OST path. A method that uploads messages to an IMAP server is named after Office 365. A mailbox-matching variable has a meaningless name. A region label is garbled, and an attachment is built in a throwaway variable. Clean these up so the names match the behaviour. Behaviour must not change.

This converter reads Apple Mail source files and pushes messages out. The loop over sourceFileListData stores each entry's FilePath in a field called SourceOSTPath. Nothing here is OST-specific, since the path is whatever source file the list holds, so SourceFilePath is the honest name. The upload helper, ImportOffice365Server(itemType, message), is called when a message is ready to be sent to the server. The surrounding code is about an IMAP destination, so the Office 365 name is misleading. ImportToImapServer says what it does. I'm only renaming it and keeping the signature, because the upload logic itself is out of scope.

There are smaller cleanups nearby. In the mailbox-matching block, each address is split on '@' and the local part is compared case-insensitively against fileName. The holder for that local part is called sflien, which tells a reader nothing, so mailName is better. The "#region Save Item while letiness here" label is unclear. "Save Items" matches what the block does. For attachments, the Attachment is put in a local kk and then added to mailMsg.Attachments. Adding the new Attachment directly does the same thing with one less name. All the existing guards stay in place: the null check, File.Exists, and the ReadAllBytes check.

No other file changes along with this. Before finishing I still need to search the project for any other reference to SourceOSTPath or ImportOffice365Server, such as a partial class, reflection, or a string lookup, so a stray use doesn't break the build. The field and the method are private or local to this class, so a solution-wide build should catch any misses. There's no new behaviour to test. The check is that the project compiles, and that one converted mailbox still matches file names to mailboxes and uploads messages with their attachments just as it did before.